Hidden layers still show on the drawing board, because every layer image is drawn no matter what its Visible setting says. Unchecking a layer's visibility should take it off the canvas. The crop drag handler also reads the adorner's cropped size as the wrong type and needs fixing.

When the board rebuilds layerContainer, it makes an Image for each layer, sets nearest-neighbour scaling, points the Source at currentLayer.Image and adds it. It never looks at currentLayer.Visible, so a layer that the properties dialog marks hidden keeps drawing. The least invasive fix is to set each Image's Visibility from Visible as it is built: Collapsed when hidden, Visible when not. That leaves the order of the children and the scaling untouched. I do not want to skip hidden layers when building, because then the child indices would no longer line up with the layer order. Whether the board rebuilds after the dialog closes with OK still needs a look.

In adorner_DragCompleted I declare crop as a Rect, but CanvasAdorner.CroppedSize is a Size. The comment there already says only the size is passed on, not the position, so I'll change the local to Size. Tests should cover a hidden layer not showing and a crop equal to the document size being ignored.